The grid in this window shows a check image in its first column for the row that is the latest entry, and an empty text cell otherwise. Today each refresh, add and update path swaps that cell by assigning a fresh cell object straight into the row. Done this way, it is probably fragile when that cell is the current cell, selected or being edited, and each of the six places has to get it right separately. I want that marker cell switched the same way everywhere, through the project's common grid handling, so the grid stays stable while the marker is redrawn.

Right now, in the initial load loop, the reload loop and the four add and update routines, the code checks F04T_LastIndex. It then writes either a new DataGridViewImageCell holding Resources.check or a new DataGridViewTextBoxCell into Cells[0] of the target row. The text cell holds null in the load paths and string.Empty in the update paths. The code then fills cells 1 onward by setting their Value. Only column 0 has its cell object replaced, because it has to alternate between an image and a text cell type.

Swapping a cell object inside a live DataGridView is the risky part. When the cell being replaced is the grid's current cell, or is in edit mode, WinForms can throw or leave the current-cell state inconsistent. The replacement cell also comes with default settings, so anything the old cell carried is probably lost. Writing the swap inline six times means any guard has to be copied six times, and that is how these paths drift apart.

I'll send every one of these swaps through Common.SetGridCell, passing the row, the column index 0 and the new cell. That keeps the handling of a cell replacement in one place, so any protection around the current cell or the cell's state is written once. I still need to look at the helper and confirm it does what these call sites need. I could instead keep column 0 as a single cell type and only change its Value, or switch to a CellFormatting handler. Both would change how the column is declared and painted, which is a bigger change than this needs. Routing through the shared helper keeps the behaviour visible on screen the same and changes only how the replacement is done.

I'll keep the cell contents exactly as they are: Resources.check for the image, and null or string.Empty for the text cell, matching each call site's current choice. I won't unify null and string.Empty here. In the two update routines, cell 0 is written on nGrdRowIdx while cells 1 onward go to nUpdateRegisterIdx. I'm leaving those indices untouched in this pass, but the mismatch needs a separate look to confirm both always point at the same row.

No other code in this file should need to change. The other cells are still set through Value, and the conditions on F04T_LastIndex stay as they are. Separately, another form's using list is being trimmed of imports it no longer needs, such as CMIN0, ADX8 and the ActiveReports namespaces. That is tidying that goes along with this work and does not change behaviour.

For testing, I want to load the window with data where exactly one row has the last-index flag, and check that that row's first column shows the check image and the others are blank. Then I'll add, update and reload while the current cell sits in column 0 of the affected row, and confirm nothing throws and the marker moves correctly. I'll also check that after an update that clears the flag, the cell turns back into an empty text cell rather than keeping the image.